When SOLoist code is generated for a package, a UML enumeration comes out as an ordinary Java class instead of a Java enum. Enumerations should be generated as enums, with their literals, so the generated persistent model matches the UML model and compiles as users expect.

GetJavaClassifierAca always builds a javaClass, whatever the IUMLClassifier is, and then fills it through setBasicFields and setClassifierFields before appending ".java" to the path. Its own comment says this covers interfaces and enumerations too. So an IUMLEnumeration such as State with literal OPEN goes down the class path, and its output probably lacks the enum form and the literals. The fix is to pick javaEnumeration when clz is an IUMLEnumeration and keep javaClass otherwise. Interfaces stay on javaClass, and the comment should say so.

I keep the shared setup calls, since javaEnumeration is a JavaClassifier. I still need to check that setClassifierFields handles an enumeration properly and that the writer emits the literals. A test should generate a package holding both classes and an enumeration and assert that State.java contains an enum declaration and OPEN, while Invoice still extends ObjectOfClass.